The two-program test, where a Guide hosts a session and an Explore launched as its own process joins it by session id, only covers the online path through the backend and the cloud server. Offline use, where neither side reaches the backend and the Guide hosts on its local server, is not tested at all. It should be, because that is how sites without internet run. Offline there is no voice chat, but the Guide's room still reports voice chat as not ready, so anything waiting on that flag would wait forever. It should report ready when offline.

Today `AGuideAndAnExploreStartedAsTwoProgramsMeetInOneRoom` is a single `[Fact]`. It starts the relay, signs the Guide in, calls `ConnectToCloudServer`, and waits until the room property "VoiceChatReady" is true. Then it launches the Explore with `ECHO_SERVER` pointing at the test backend. I want the same scenario offline as well, so I'll turn it into a `[Theory]` with an `online` flag and keep one body. That stays closer to the current test than a copied second method. Offline, I set the connection's private `_forceOffline` through `Kit.Set`, call `CheckConnection`, wait for `CheckedConnection`, and then call `ConnectToOfflineServer`, as the app would after finding no connection. For the Explore process, I point `ECHO_SERVER` at a local port where nothing listens. That way it also fails to reach the backend and has to find the Guide by session id.

The wait condition is the tricky part. Where the room's custom properties are built, "VoiceChatReady" always starts as false, and voice chat setup skips itself without internet. So offline the flag would never become true. I'll seed it with `ServerConnection == ServerConnectionType.OFFLINE`, so an offline room is ready from the start. In the test, offline, I wait on `PhotonNetwork.InRoom` rather than the property. Being in the room is what matters there, and waiting on the flag would only re-check the seeded value.

The test should pin down that both modes end with the Guide and the Explore in the same room. It should also confirm that the Explore really runs without backend access, which is why its server address has to be unreachable and not just left out. The Explore process's data path and relay port stay the same for both cases.